The HUD code that handles text prompts, the yes/no answer flow and the BACK/CANCEL label is written inconsistently with the rest of the codebase's style. Ternary expressions are packed into single lines, and `if`/`else` bodies sometimes have no braces. This makes the code harder to read and to step through in a debugger. It also makes a later edit that adds a second statement to an unbraced branch easy to get wrong. Bring this code in line with the always-braced, explicit-branch style, with no change in behaviour.

This class sets up a text prompt with optional fading. It updates the fade and the A/B button state each frame, records an answer, closes the text, and draws a BACK or CANCEL label. Several spots use the conditional operator. These are the initial `m_text_alpha` choice between 0 and 1 depending on `fade`, the `m_answer` choice between an empty string and `s_event`, and the `s` label choice between "BACK" and "CANCEL". Many `if` and `else` bodies are single statements with no braces: early returns, `CloseText()` calls, the `Math.Min` alpha ramp, the `m_game.m_a_pressed`/`m_b_pressed` resets, and the `HandleEvent` dispatch. None of this is wrong, but it clashes with the braced style and invites the classic dangling-statement mistake.

I am going to expand each ternary into an explicit `if`/`else` that assigns the same values. I will also wrap every single-statement body in braces. I am not reshaping any logic. `Answer` keeps its guard on `m_answer != null || m_text_closing`, still maps a null event to "", and still either flags `m_text_closing` or calls `CloseText()` depending on `m_text_fade`. The update path keeps its order: return if the state is `NONE`, then handle closing by fading out by `dt * 4.0f` and closing at or below zero, then the fade-in clamp, then the input checks. I considered leaving the ternaries alone and only adding braces, but the point is one explicit style throughout, so both go.

The edge cases to watch are the ones where restructuring could shift a statement into or out of a branch. The `return` after the closing fade has to stay outside the inner `if`. Otherwise the prompt would keep processing input during a fade-out. The `else` that resets the pressed flags must still pair with the button/key check. The label variable `s` now needs to be declared before it is assigned in both branches. Other files probably receive the same style treatment, and I should check that they follow the same brace rules.

Because this is purely stylistic, a test should pin down unchanged behaviour. It should check that a non-fading prompt starts fully opaque and a fading one starts at zero. It should check that answering with null leads to no event being dispatched. It should check that with fade on, `CloseText` runs only once alpha reaches zero. It should also check that the label reads BACK or CANCEL to match the state.